Two race-state bugs. The racing system never resets itself when its component is re-enabled, so leftover state from an earlier race carries into the next one. Multiplayer wins are also not counted when the player finishes first. Both should behave correctly so races start clean and win statistics are accurate.

The reset handler is named `OnEnabled`, but Unity only calls the `OnEnable` lifecycle method. Right now `Reset()` never runs when the component is enabled. Renaming it to `OnEnable` makes Unity call it on every enable, including the first one after `Awake`. That first call is probably harmless, but I still need to check that `Reset()` does not depend on anything `Start` sets up later.

The multiplayer win block checks `finalOrder == 1`. From how the rest of the finish logic probably uses it, `finalOrder` is a zero-based position, so 1 means second place. First place is 0, so a first-place multiplayer finish currently never increments `MultiplayerWinCount`, and second place may be counted as a win instead. I'll change the check to 0 rather than offsetting `finalOrder`, because other code may rely on its zero-based value. I should also confirm that no other finish-order checks in the project assume a one-based order.

A test should pin down that finishing first in multiplayer raises the stored win count by one and finishing second leaves it unchanged. It should also confirm that disabling and re-enabling the component resets race state.